Code that removes product attributes from the main policy casts the Produktattribut collection to List<BT_ST_Produktattribut> before calling Remove. That cast is noise, and it ties the code to one concrete type. Please drop these redundant casts so the removal reads plainly and keeps the same behaviour.

Here, when the main product has the rising death-benefit attribute without a fixed maturity date, or has the falling one, the code removes TodesfallleistungSteigend_02 or TodesfallleistungFallend_03. It does this by casting hauptProdukt.Produktattribut to List<BT_ST_Produktattribut> and calling Remove on the result. Other places in the project already call Contains directly on these attribute collections, but call RemoveAll and AddRange only through the same List cast. So the property probably already exposes a List-like type with Remove, and the explicit cast only adds clutter. Calling Remove directly on the property should compile to the same call and keep the same behaviour, including the rule that the rising attribute stays when there is a fixed maturity date.

I do the same cleanup across the related files: the FirmenProduktAttribut and WeiteresProduktAttribut lists, and the redundant as-casts on _antrag and _zvs. A comment there that says the cast requires a List may need rewording. A test should check that, after this clearing step, each attribute is removed exactly when its condition holds, and that the rising attribute stays on a product with a fixed maturity date.